When a wait in the app test fixture times out, the failure only says "waited for" plus the condition, with no clue about what the app was doing. Failures should show the host's recent output. The debug print of backend calls after startup should also stop cluttering every run.

Right now WaitFor polls the condition every 50 ms for up to `seconds * 20` tries, calls Host.WaitIdle, and then asserts with the message "waited for " + what. When something like the first syncs or the sessions sync never arrives, that message gives nothing to debug with. The fixture also writes every backend call to the console under a CALLS-AFTER label, each with its time, path and SyncLevel. That was probably only a diagnostic for the initial sync, and it prints on every run.

I will put the tail of Host.Output into the assertion message, the last 12 entries joined with " | ". Then a timeout shows what the app logged just before it. I am taking only the tail and not the whole output, because the full log would swamp the message. Since it goes into the assertion message, it only appears when the assertion fails. I will drop the CALLS-AFTER print because the new message covers the failing case. I still need to check that Host.Output supports TakeLast and can be read after WaitIdle.